Creating a player for a brand-new character with no appearance set does not take the new-character dressing path: the default appearance is written too early and the player entity gets extra avatar setup. New characters should be dressed exactly once, through the appearance-row logic.

In CreatePlayer, right after SetPlayer, I assign GameConfig.PlayerAppearanceId to character.AppearanceID whenever it is empty. Further down, after the body, PositionComponent and PlayerAnimationComponent, there is a second string.IsNullOrEmpty(character.AppearanceID) check, commented as dressing the player by its appearance row with the default for a new character. Because the early assignment already filled the ID, that later check can never be true, so the new-character branch is dead. The early default also mutates the Character before the player body exists, which seems premature. I also attach a Wearing AvatarComponent built from the model right before that dressing block, and that dressing logic probably sets up the avatar itself, so I likely end up with duplicate or conflicting avatar state.

The fix is to drop both the early defaulting and the eager AvatarComponent, leaving the existing appearance block as the single place that decides defaults and dresses the model. I still need to confirm that the block really sets the AppearanceID and attaches the avatar component, since other code probably reads them. A test should create a player from a character with an empty AppearanceID and from one with a set ID. It should check that the empty one ends up with the default appearance and exactly one avatar component, and that the set ID is kept unchanged.